The UI tests open screens by repeating the same long menu lookup, in which they search a menu's drop-down items by text and click the match. Some tests also copy a block of grid cell-entry steps. That copying makes the tests noisy and hard to change when menus shift. Menu clicks and cell entry should each be one shared, readable step.

Every UI test opens its screen the same way. It takes main.mnuTransaction or main.mnuReports, filters DropDownItems to ToolStripMenuItem, uses Single to find the entry whose Text matches, calls PerformClick, and then calls Pump. This file does it twice, once for "Outward Challan" and once for "Chamber Stock Report". Other test files repeat it for Chamber Master, Sale Invoice and the rest. The grid entry sequence is copied too: focus the grid, set CurrentCell, BeginEdit, set the EditingControl text, Pump, then move to the next cell. It lives inline in a Screen helper and as a local lambda in the sale return test.

I'll put both into shared helpers, ClickMenu(menu, text) and EnterCell(grid, column, text, next), on the common test base, probably beside Pump. The lookup should keep using Single, so that a missing or duplicated caption still fails loudly. I'll keep Pump at each call site, so the timing of each test doesn't change. Every existing test should pass as before.